The game should reach the login server as soon as it starts: connect, greet, fetch the resource configuration, reconnect after the server drops, and log on with a token. Today parts of this break. A recreated session may not handle packets, a damaged local resource file can raise the resource update twice or too early, and the token log-on depends on the platform plugin.

The constructor only calls RegisterHandler when the static _initHandleFunc is still false. Handlers are probably kept per instance, so any GlobalSession built after the first one would ignore every packet. Startup now creates the session in AppStart and AppGame updates it each frame, and tests build fresh scenes, so I will register on every construction. I keep setting the flag in case other code reads it. The ID comparer falls through to -1 even when the IDs are equal, which breaks sort consistency. It should return 0 on equality, and -1 only when Id1 is smaller. The branch that returns 1 is probably the greater-than case, which I still need to confirm.

When reading the resource config throws, the catch raises MPETypes.RES_UPDATE before closing the reader and stream. A damaged RawFile.flag should lead to one clear outcome: a resource update or a new-version offer. I need to check that the code after the catch still raises the event. The token log-on reads AppGame.Instance.m_UnityPlugin, which may not exist under the host. It should use the session's own m_token and m_userid, and I must confirm these are assigned. Tests should cover connect and greeting, reconnect only after about four seconds, and the damaged-flag path.